The alliance info screen decides whether to show the war hall button by checking the building type with a bare number, 24. Readers can't tell which building that means. Like the other menus that use magic building IDs, it should name the building, so intent is clear and typos are harder to make.

Right now the alliance screen shows btn_warHall only when Building.instance().getMaxLevelForType(24, GameMain.instance().getCurCityId()) is above zero. The 24 is the war hall type, but only a comment elsewhere says so. The same raw IDs are scattered through other menus: 19 for the wall, 13 for barracks, 11 for academy, and 24 again in showRallyButton. I'm replacing all of them with named constants, using BuildingType.WAR_HALL here. A local constant per file would just spread the numbers around again, so one shared set of names is better.

Behaviour must not change. The constant has to equal 24. The call still passes the current city id, and the check is still a strict > 0. I'll also check that BuildingType's members are plain ints, so getMaxLevelForType and the typeId == ACADEMY comparison still compile without casts. A test should confirm the war hall button is visible only when the current city has a war hall of level 1 or higher.